Event names and network event codes are scattered through the player model, the board model and the game controller as hard-coded strings like "CHTileDidCloseEvent" and "CHRSDidUpdateSettings", and as magic bytes like 101 and 104. The same applies to hashtable keys such as "tileIndex" and "score". A typo in any subscriber or publisher silently breaks delivery with no compiler help, and a reader has to guess what 104 means. Every component that subscribes to or sends these events should refer to one authoritative name for each. That way mismatches are caught at build time and the code reads on its own.

Today the player component subscribes in OnEnable to the remote-settings update under the literal "CHRSDidUpdateSettings". It subscribes to tile events under "CHTileDidBecomeClosableEvent" and "CHTileDidCloseEvent", and OnDisable unsubscribes with the same literals retyped. When a turn starts it calls gameController.OnNetworkEvent with the raw byte 101. When a tile closes it fills a Photon Hashtable with "tileIndex" and "score" and sends code 104. The board model and the game controller repeat the tile-closed string, and the controller also uses "CHAdInterstitialDidCloseEvent". Nothing ties the publisher and the listeners together except matching spelling, and nothing explains the numbers.

I want each name to live beside the thing that owns it. CHTile gets DidBecomeClosableEvent and DidCloseEvent. CHRemoteSettings gets HasUpdatesEvent, and CHAdController gets InterstitialDidCloseEvent. Network codes go into a CHController.CHEvent enum, with PlayerTurnStarted and CloseTile cast to byte at the call site. The payload keys become KeyTileIndex and KeyScore on CHGameController. I could have put every string in one global constants class, but keeping them on their owning types makes the relationship obvious and keeps related pieces together.

The string values have to stay identical where the old literals were matched elsewhere, or probably anywhere still using a literal. I need to check that the publishers of these events now use the same constants, that the enum values equal the old 101 and 104, and that the receiving side of OnNetworkEvent reads the payload with the same key constants. Otherwise remote peers or the handler would stop matching. HasUpdatesEvent is a new name, so its value has to be checked against the old settings string too. A test should raise each event by its constant and assert that the listener fires. It should also confirm that a close-tile payload round-trips its index and score through OnNetworkEvent.